A few spots in the store organizer overlay code carry throwaway local variables that add nothing. A colour local holds only white before it is assigned to the GUI colours. A dummy PlayerNetwork is declared only to satisfy an out parameter that is never read. A label string is built into a temporary and then copied straight into the label content. These make the drawing and batch-start paths harder to read. I'd like them tidied so the code says directly what it does, with no change in behaviour, colours, depth, label text or blocking messages.

In the main window drawing, the code saves GUI.color, backgroundColor, contentColor and depth. It then sets a local named visibleGuiColor to Color.white and assigns that local to all three colours. The fixture label overlay does the same with contentColor and color. The local has a name that suggests it might one day vary, but it is always white, so it only adds a level of indirection. Assigning Color.white directly expresses the intent better. The save-and-restore around the try stays as it is, and so do the depth values, -100 for the window and -90 for the labels.

In the batch-start path, after the guard on confirmed, pilotLocked, pilotRunning and designatingSlot, the code declares PlayerNetwork ignored only to pass it as the out argument of TransferPilot.BlockReason(…, true). The value is never used afterwards. A C# discard (out _) says that directly and removes the unused name. I am not reworking BlockReason to drop the parameter or add an overload. Other callers probably rely on the out value, and that would widen the change beyond this file. A discard is only valid if the project's language version supports it, and the project is probably recent enough, but I still need to check that before relying on it.

In the label loop, the formatted "#{0:00}  {1}" string goes into a local called text and is then assigned to labelContent.text. Nothing else reads text, so I assign the format result straight to labelContent.text. Everything else keeps its current order: the fallback chain (note name, then area name, then the translated "Expositor"/"Fixture") and the CalcSize call that follows.

All three edits are pure refactors, and nothing outside this file needs to change. A test should pin down that behaviour is unchanged. The window and labels should still render with white GUI colours and restore the caller's colours and depth afterwards. A blocked transfer should still set message to the BlockReason text and return early. Label text should still match the existing format and fallbacks.